The point-matrix control (ctrlPunktmatrix) no longer compiles cleanly against the current shared libraries and global objects. Its references to the NorbeTia platform, base-function and GPS namespaces, and to the shared SQL database access object, resolve ambiguously or not at all. The GGA value of the GPS sentence-type enum also has a new name. The control needs to build again with its behaviour unchanged: device-type checks on mouse moves, kilometre snapping, symbol file lookup, line persistence in transactions, and taking the current GPS position from the latest valid GGA sentence. Sibling forms and helpers need the same treatment.

Today the control writes its library calls as relative names. It uses NorbeTia.Platforminfo.Platforminfo.Gerätetyp, NorbeTia.Basis.Funktionen.Runden and KM_Wert_aus_Koordinate, Gradmaß_zu_Bogenmaß, ist_gültiger_Dateiname, and NorbeTia.GPS.GPS_Datensatz. It also calls the bare SQL_Datenbankzugriff for Transaction_Aktiv, Transaction_Begin, Transaction_Commit, deleteLinie, setLinie and the AUTOGRAF queries. Each of these relies on the compiler finding "NorbeTia" from the current namespace outward, and finding SQL_Datenbankzugriff through an implicit import of whatever module holds it. Probably there is now a nested NorbeTia namespace, or a project-level import has gone, so those lookups are ambiguous or fail.

The other forms show the same pattern. frmGPS_Messung calls Runden and fns unqualified, and the Funktionen class uses Parameter.LST and Gerätetyp unqualified. So the shared objects are clearly meant to be reached through Globale_Objekte and the root namespace, not through implicit imports. I will anchor every NorbeTia reference here with Global. so it always starts at the root namespace. I will reach SQL_Datenbankzugriff through Globale_Objekte, because that holder is what the sibling files are being moved to.

I could add Imports lines or an alias at the top of the file instead. That is shorter, but an Imports of NorbeTia would run into the same nested-name ambiguity, and an alias adds a second name for the same thing that readers of this large partial class would have to learn. Explicit qualification at each call site is wordier, but it is unambiguous and matches what the other files do. A project-wide import would hide the dependency again.

The one change that is not purely mechanical is the GPS enum. GPS_Datensatz.mögliche_Arten.GGA appears to be renamed to GGA_GPS_Positionsdaten in the GPS library. I need to confirm that the new member really stands for the GGA position sentence, and not some other type with a similar name. The loop walks NMEA_Daten from the newest entry backwards and takes the first valid GGA record, so picking the wrong member would quietly give no position or a wrong one.

The transaction logic must stay as it is. eigene_Transaktion is still Not Transaction_Aktiv, and begin and commit only happen when the control owns the transaction, so an outer caller's transaction is joined and not committed. Only the qualifier changes, and I must not drop one of the three call sites along the way. The Dioptra and Dioptra_compact check in MouseMove must still return early when no button is pressed.

A few names stay unqualified in this file: Windows.Forms.MouseButtons, Funktionen.GPS.ermittle_Koordinaten_zu_aktueller_Position, frmGPS_Messung.PNR_gemittelte_Koordinaten, Linienerfassung.Auswertung.Rohdatensatz, and the unqualified Math calls. I will check that they still resolve after the sibling files change, though they probably do. The frmGPS_Messung, Funktionen and ctrlGPS_Bogenschnitt edits go together with this one, including the renamed KreisBogenschnitt init codes.

For verification, the main check is a clean build. After that, tests should cover three things. First, a saved-lines round trip deletes cached lines that have a Datenbank_ID greater than zero, inside a caller's open transaction, without committing that transaction. Second, the GPS position step picks the newest valid GGA sentence from a mixed NMEA list. Third, kilometre snapping of the centre coordinates returns the same values as before.